The test AGameIsSavedPerModeAndLanguageAndResumed seeds an English saved board and a Russian one. It never says which language the game should start in, so the result depends on the default language or on leftover state. The test should fix the language so it stays deterministic.

The test builds a Session with introsEnabled set to 0. It also seeds savedBoard01 with an English-looking board ("catx", "dgo") plus savedBoardWordsUsed01, and a Russian board under savedBoard00. It then starts a new simple game and drags tiles. The key suffixes look like mode then language index, so "01" is probably mode 0 with language 1. Nothing in the session pins the active language, though. Which saved board gets resumed therefore depends on whatever default the game picks, which may come from the system locale. That can resume the Russian board and break the drag sequence.

I set Session.Int("gameLanguage", 1) at the front of the session settings. This matches the "01" keys, so the English save is the one resumed and the Russian one has to stay separate. I still need to confirm that the game reads the key named gameLanguage and that index 1 means English. No other code has to change. The test should then show that the language-1 board is resumed and that the Russian save is left alone.